The version dropdown sort spells out the lambda parameter's full type inline, which makes that line very long and hard to read. The lambda should be simplified while the behaviour stays the same: the newest version still appears first in the dropdown. This is part of a tidy-up across the package manager UI code.

The dropdown code walks `_versions` ordered by parsed semantic version and inserts each key at index 0. The order is ascending, using `SemVersion.PrecedenceComparer` over `SemVersion.Parse(entry.Value.version, SemVersionStyles.Any)`, so the newest version ends up at index 0, as the comment says. The lambda names its parameter type as `KeyValuePair<string, VRCPackageManifest>` explicitly. That adds nothing, because `OrderBy` infers the type from `_versions`. I'll drop the annotation and keep the same key selector and comparer, so ordering and behaviour stay identical.

I'm leaving the explicit type on the foreach variable alone, since the job is only to declutter the lambda. Parsing failures behave as before: a malformed version still throws from `SemVersion.Parse`. Related cleanups in other UI files belong to the same tidy-up. Any test should check that the dropdown lists versions newest-first, including prerelease tags ranking below their release.